The bulk-add extension method in System.Collections.Generic is hard to read because of its local names. One boolean has inconsistent casing. Another says it checks only "the first" item, although it checks for any existing item and also for duplicates. The lambda parameter `sf` has an unclear meaning. The names should match what the code actually does, and behaviour must stay exactly the same.

The method validates `localItemsToAdd` in two steps. First it throws InvalidOperationException if any item fails `shouldBeAdded`, using a flag named `hasitemsThatShouldNotBeAdded` with a lowercase "i" in the middle. Second it throws if `source.Values.ContainsAny(localItemsToAdd, equalityComparer)` is true or if the items contain duplicates under that comparer. That second flag is named `existingDataAlreadyContainsTheFirstOfItemsToAdd`, which is wrong twice over: it mentions only the first item and leaves out the duplicate check. The loop then calls `source.AtomicAdd(keySelector(item), () => item, sf => sf)`, and `sf` tells a reader nothing.

I am renaming rather than restructuring. The first flag gets consistent casing, the second becomes `hasExistingOrDuplicateItems`, and `sf` becomes `value` in the identity update lambda. Conditions, exception types and call order stay the same. All three names are local, so no callers need to change. No new test is needed. Existing tests should still show a throw when an item fails the predicate, a throw when an item already exists or is duplicated, and a successful add otherwise.